The volume tab view model no longer compiles against the current Bluetooth abstractions. The connection status type it checks is no longer where the file expects it, and the `IAsyncCommand` name it uses is probably ambiguous now. Make the file build again without changing how the volume tab behaves. In particular, it must still ignore connection events that report a disconnect.

The connection-status handler compares `e.ConnectionStatus` against `RENBEVIA.Foundation.Bluetooth.Abstractions.Models.Device.ConnectionStatus.Disconnected` and returns early when they match. The file also imports `Models.Device`. The new sound balance view model being written next to this one imports `RENBEVIA.Foundation.Bluetooth.Abstractions.Models` and not `Models.Device`, which suggests `ConnectionStatus` now lives in that namespace. I point the fully qualified reference at `Models.ConnectionStatus` and drop the `Models.Device` import, which probably no longer resolves. I keep the full qualification rather than shortening it, so the comparison reads the same and cannot pick up a same-named type from another import. The `SELLATIX...Resources` import looks unused, so I remove it as well.

For `IAsyncCommand`, I add an alias to `AsyncAwaitBestPractices.MVVM.IAsyncCommand`. This is more local than qualifying every property declaration. Another namespace imported here probably also exposes an `IAsyncCommand`, so the alias settles which one the file means. I still need to check whether any call site depends on the other type. The logic stays the same: the early return on `Disconnected` and the guard before it are untouched. A test should raise a connection-changed event with `Disconnected` and confirm the handler does nothing. It should also raise a connected status and confirm the handler carries on. Beyond that, the project must build with the other view models in place.